This file no longer compiles against the current navigation library. Its modal and popup service aliases point at types that have moved or been renamed, and it still imports interactions as a namespace. It needs to build with the current RxNavigation and Lorvobex APIs without changing how screens navigate.

At present this file aliases RxNavigationModalService to RxNavigation.Modals.RxNavigationModalService and RxNavigationPopupService to RxNavigation.PopupNavigation.RxNavigationPopupService. It also imports Lorvobex.ViewBaseModule.Interactions as a namespace. The navigation package now exposes ViewStackService in the root RxNavigation namespace and PopupViewStackService under RxNavigation.XamForms.PopupNavigation. Elsewhere, views refer to interactions as members of a class, for example Interactions.LoadingDataFailed, so Interactions is no longer a namespace.

I keep the existing alias names and retarget them, rather than renaming every use in the file. That keeps the edit to the using block. Interactions becomes a using static so its members stay reachable unqualified. I still need to check that calls made through the aliases match the new types' signatures, since constructors or method names may differ. A build of the project, plus a quick navigation and popup smoke check, is the real test.